The RIA drag-and-drop sample's web project is built on the Entity Framework types that shipped inside the .NET Framework (System.Data.Objects, System.Data.EntityClient). We want it to run on the standalone EntityFramework 6 package, so the data layer can use current providers and tooling. The Subscriber and User entities, the TestDragDropEntities context and the domain services should keep behaving the same on EF6. Querying, inserting, updating and deleting through the context and through the domain service endpoints should still work, and newly inserted rows should still get their keys back.

Today the Subscriber entity derives from System.Data.Objects.DataClasses.EntityObject. It is tagged with the EdmEntityType and EdmScalarProperty attributes from that same namespace. Its property setters call StructuralObject.SetValidValue from there to validate SubscriberID and Name. User looks the same, and TestDragDropEntities imports System.Data.Objects and System.Data.EntityClient for ObjectContext. All of that is the in-framework EF. EF6 moves these types into System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient, in a separate assembly. Once the project references EF6, EF6 will not pick up entities whose attributes and base class come from the old assembly.

The fix I want is the narrowest one: rewrite every fully qualified global:: reference in the entity classes to the System.Data.Entity.Core equivalents. I also switch the context's usings. The domain service file imports System.Data, probably for EntityState, so that import becomes System.Data.Entity, where EF6 keeps it. Another option is to move to DbContext and POCOs. I'm not taking it because it changes the ObjectContext API the domain services and tests rely on: AddToUsers, DeleteObject, the EntityObject change tracking. Keeping EntityObject makes this a namespace move, and the generated code's shape, metadata type and DataContract stay as they are. Other pieces still need a look and probably change too: the project references, the RIA EntityFramework provider's compatibility with EF6, and the connection string/provider config.

Tests should pin down behaviour, not compilation. One test drives the context directly: it reads the seeded users in order, inserts a User and a Subscriber, and checks that store-generated keys come back. It then persists an update to Active and a delete, and verifies them with raw SQL. A second test goes through the hosted domain service. It queries both services, then submits insert, update and delete change sets and asserts the returned keys and final table contents. A third checks that a failed submit answers with a fault.